When the serial memory window is closed, the serial port it opened may not be released explicitly. It only gets closed when the form's components are disposed. Closing the window should release the port right away, so another program or another instance can open that device without waiting on disposal.

The only code change here is a new test. Selecting a port in cmbSerialPorts opens SerPort, and nothing visible closes it on the way out. Component disposal probably closes it eventually, but that happens after FormClosed. That ordering is why the test has to sample IsOpen from a FormClosed handler and not after Close returns: by then disposal would have hidden the problem. Whether the form itself needs a handler that closes the port depends on the form code, which I still need to look at. If it already closes the port on FormClosing, this test simply pins that behaviour down.

The test uses a fake Unit on /dev/ttyUSB40 and first asserts the line is open after selection, so a port that never opened cannot pass the test vacuously. openAtClose starts at true, so if FormClosed never fires the test fails as well. The Unit sits in a using block so the fake device is cleaned up afterwards.